Embedded image annotations saved into a TIFF or PDF should still burn correctly after the source image file they were created from has been deleted or moved. They currently depend on that file, so burning fails or loses the image. The annotated file needs to stand on its own.

When an annotation is converted to burnable data, a WpfEmbeddedImageAnnotation hands over its Image. A WpfReferencedImageAnnotation gets a fresh AnnotationImage built from its FileName with the constructor. The burn step then loads the picture through Image.FromFile on picture.Image.File. So even an embedded picture is read back from disk by path, and once the source file is gone the burn breaks. The renderer has to read the picture from the image's own data through a stream. An image that only points at a file has to say so explicitly, which is why I build the referenced case with a reference-style factory on AnnotationImage instead of the constructor, and why this file changes too.

The referenced path keeps its meaning of "load from FileName". Only embedded data should outlive the source. The AnnotationImage side (the reference factory and the stream opener) needs a look so that embedded images hold their bytes. A test should save an embedded image into both a TIFF and a PDF, delete the source PNG, then check that the page still reports an annotation and that after burning the expected pixel is red.